Several problems show up in device and session handling. Calling the login retry more than once leaves earlier relogin timers running, so relogins can fire repeatedly. Login crashes if the server reports no version string. When a device's information is re-reported, its serial port entries pile up on top of the old ones instead of being replaced, while channels are rebuilt correctly. Status reports are also sent down the "channel status only" path whenever the device is online, even when more than channel statuses changed. All four should behave correctly so reconnects and device lists stay reliable.

Each time loginRetry runs, it creates a new System.Threading.Timer and stores it in m_loginRetryTimer. Any timer already held there is overwritten without being stopped, so a second retry leaves the first timer alive and both call reloginTimer. Before creating the new timer I release the existing one through releaseReloginTimer. I assume that helper stops and disposes m_loginRetryTimer and accepts a null timer, but I still need to check that, because loginRetry may run before any timer exists. The comment about the first relogin firing one full interval later still holds.

On login, the bIsServerC check passes sessionInfo.szServerVersion straight to Regex.IsMatch, which throws on null. Treating null as an empty string keeps the regex unchanged and makes a missing version read as "not a C server". That seems the right default, better than a guard that skips the OnLoginOK call that follows.

Device info is rebuilt in three places: the batch report loop, the single-device update and the search-result handler. Each one clears pu.channel.deviceInfo before refilling it but never clears pu.serialInfo.deviceInfo. Serial entries from earlier reports therefore remain and new ones are added next to them. I clear serialInfo right next to the channel clear in all three places, so the two lists are rebuilt the same way. The code that fills serialInfo should still be checked to confirm it always fully repopulates the list.

In the status-change dispatch, the branch that calls HandleChannelStatusChange depends on pu.onlyChannelChange and IsPuStatusOnline(puInfo[i]). Being online does not show that only channel statuses changed. A report that changes other fields on an online device is then handled as a channel-only update. I want a check, IsOnlyChannelStatusChange(pu, puInfo[i]), that compares the stored pu with the incoming report. I need to confirm whether it already exists or has to be written in this file. If it has to be written, I must decide whether it still needs the device to be online so that current behaviour for offline devices is kept. Tests should cover: calling loginRetry twice leaves only one timer active; a null server version logs in with bIsServerC false; serial entries do not grow across repeated reports; and a report that changes more than channel statuses does not take the channel-only path.